The client lookup form in KennelMaster no longer builds cleanly. Its layout setup creates every control size with the bare name `Size`, and that name now appears to be ambiguous, or to bind to the wrong type, for this form. The project cannot be compiled and run while this is so. Related forms are being brought back into a consistent, building state at the same time. The form should build again and look exactly as it does now: the same text boxes, labels, buttons, list boxes and logo, with the same dimensions, and the same overall window size.

The form's setup routine lays out roughly two dozen controls. These include the surname, forename and archived text boxes, a run of labels, the Close and Email_to buttons, the Lastfirst group box, the logo picture box, and four list boxes including the custom `lbLastName` scroll list. Each one gets a `Location` built with `new Point(...)`, a `Size` built with `new Size(...)`, and colours from `Color`. The form itself also sets `base.ClientSize = new Size(939, 342)`. Everything depends on `Size` resolving to `System.Drawing.Size`.

The ambiguity would show up at those `Size` constructions. The likeliest cause is that another type called `Size` is now visible where this file is compiled, so the short name is ambiguous. I still need to check which namespace or type brings it in. `Point` and `Color` are not part of the problem the task describes, so I want to leave them untouched. The error is specific to `Size`.

One option is to rename or remove whatever introduces the competing `Size`. Another is a using alias at the top of the file. Removing the other type could break the code that now relies on it. An alias hides the intent from anyone reading the layout code. The option I prefer is to write `System.Drawing.Size` in full at every construction site. That matches the style already used in the other designer files, which write `new System.Drawing.Size(235, 24)` and `System.Drawing.ContentAlignment.MiddleLeft`. It is unambiguous whatever else comes into scope. It is also mechanical, so it cannot change any value.

Every constructor argument must stay exactly as it is. That includes the hex pairs such as `0xa4, 0x16` on the three text boxes, which I leave in hex instead of converting them to decimal. The `ClientSize` on the base form needs the same qualification, or the build will still fail on that one line. I will not touch `Point`, `Color`, `PictureBoxSizeMode`, `AutoScaleMode`, `ImageLayout` or the event wiring. Nor will I touch the unrelated `ItemHeight = 0x10` or `AutoSize = true` settings. I also have to search the rest of the file below `InitializeComponent` for any other bare `Size` use. The same goes for `new Size` used as a local or in a `Scale` call, since the same ambiguity would hit those too.

Other files are changing in the same pass. Event hookups are being pointed at renamed handlers such as `FinanceSummaryButton_Click` and `ReturnToMainMenu_Click`. The parent form's `Resize` event now replaces `Enter`. `PaymentStatus` is now assigned as a string, and an int cast is added on `ServantFormTypes` when building `PrintvsEmailDialog`. None of that touches this form's layout. Still, all of it has to compile together before anything can run, so I will build the whole solution, not just this file.

A check here should pin down two things. First, the project compiles with no ambiguity error on `Size`. Second, the form opens at a client area of 939 by 342. The controls should sit at the same coordinates with the same dimensions as before. For example, the Close button should still be 190 by 26 at (25, 280), and the logo 112 by 99 at (787, 22). A quick visual check against the current layout, plus reading back a few control `Size` values at runtime, should be enough to confirm nothing moved.